In Floor and Pit arenas, a dead viking's ghost is stopped only by the walls. Held up and towards a wall, it can rise above the walls' top, out of the arena, and its viking then revives out there. Ghosts and vikings should stay inside, under the walls' top. Everything else should still come in from above as it does now.

The ghost body sits on the Ghost layer, which ignores every layer except Ground. In Floor and Pit arenas the only ground that closes things in is the floor and the walls, and only the Box layout has a ceiling, at 10.5. Above the walls nothing stops a ghost, so steering up and sideways takes it over the wall, and the revive happens wherever it ends up. A plain Ground ceiling would fix the ghosts, but it would also block enemies, items and rockets that drop in from above. So I add a new Ceiling project layer, a slab at y 13.5 above the screen in every non-Wrap, non-Box arena, and make that layer meet only the Player layer and the ghost body's layer. Wrap stays open because its portals need the space.

The test uses Level_2_1 on Medium. It kills Gunar, then holds up and left until he revives, blasting enemies so none of them end the run. It asserts that he revives near the inner face of the left wall, x between -20 and -15, with y between 5 and 13, under the walls' top. It also asserts that no errors were logged.